Pack reward lookups crash for players who are still in training. If the pack card, guaranteed elite/superb, or cash reward helpers are called with arena level 0 ("use the player's current arena") and the player has too few game points to be in a real arena yet, the lookup throws instead of returning a value. Training players should instead get the rewards of the first arena, so that opening or previewing a pack during the tutorial works, for example when computing the total cards in a pack.

Each of these Util helpers (GetPackCardGuaranteeElite, the superb and total variants, and the cash reward one with its `higher` flag) treats an ArenaLevel of 0 as "resolve from the player". It does this by calling GetArenaLevel on gameManager.gameData.clubData.gamePoints, then indexing a per-arena array on configPackData with ArenaLevel - 1. The existing comment already says the resolved value can still be 0 in training. In that case the index is -1 and the array access throws. GetBuyPackAmount is probably resolved some other way, since the test case with zero gamePoints already expects 20 from it.

I'll clamp the resolved value with Math.Max(1, …) in every helper, so training maps to the first arena. I'm not changing GetArenaLevel itself to return 1. Other code probably relies on 0 meaning "in training", for example tutorial flow or arena display, and I'd have to check every caller first. Clamping only where the value becomes an array index keeps the fix local. I also only clamp the resolved path. An explicit ArenaLevel passed by a caller is used as before, and so is packLevel. Math needs System to be in scope, so I need to confirm the file's using directives. The comment on the first helper should now describe the intended fallback instead of warning about the crash.

For tests, the existing DataTests case sets gamePoints and tutorialWins to 0 and checks GetBuyPackAmount(3, 0). I'll extend it to assert that GetPackCardTotal(3, 0) returns the arena-1 total for pack level 3, which in the config should be 6. That covers the exact path that used to throw. Similar assertions for the elite, superb and cash variants would be cheap to add too.